The opponent bike's progress is computed by looking up the start (the GameManager object) and the finish (by its "Finish" tag) anew on every update. These scene-wide searches are wasteful in a per-frame path. The lookup should happen once per level, with progress values unchanged.

Right now, each time this code sets `body.velocity` from `velX` and `velY`, it calls `GameObject.Find("GameManager")` and `GameObject.FindGameObjectWithTag("Finish")`. It then computes `progress` as the x distance from the start divided by the start-to-finish x span. That is a full scene search twice per update, for objects that do not move during a race. I plan to keep `start` and `finish` in fields and look them up only while `finish` is null. I do not want to do it in `Awake`, because the finish may not exist yet when the opponent is created. Checking lazily in the update keeps retrying until the level has loaded.

Unity's overloaded null check helps here. If the finish is destroyed by a scene load, `finish == null` becomes true again, and the next update finds the new level's objects. There is one gap I still need to check. The guard tests only `finish`, so if the finish is found while the GameManager is not, `start` stays null and `progress` stops updating until the finish changes. The formula itself stays the same. A test should check that `progress` matches the start-to-finish ratio, that it keeps working after a level reload, and that nothing is computed while either object is missing.